Belt UI code finds a belt slot's item by adding the button index to a hard-coded 20. This number hides the meaning and will break quietly if the inventory slot layout changes. Belt lookups should name the belt slot explicitly, consistent with the rest of the codebase.

In this file, two places compute the inventory slot for a belt button as 20 plus the index into slotButtons. One is OnBeforeItemExpiration, which looks for the button whose slot holds the expiring item. The other is UpdateBelt, which picks the item whose durability bar the button shows. Both call player.InventorySlots.GetItemForSlot with that sum. The literal repeats what the InventorySlots.MainSlotGroupIDs enum already knows as BeltItem1, so the two can drift apart. Other call sites are being moved to the enum in the same sweep: the HUD auto-equip call that also uses 20, plus the artifact, armor, fishing rod, anomaly detector and melee slots.

I'm casting MainSlotGroupIDs.BeltItem1 to int and adding the index. This keeps the contiguous-offset arithmetic the loops depend on and avoids adding a second constant. The behaviour stays the same only if BeltItem1 equals 20, so I need to check the enum value, and check that the belt slot IDs really run consecutively for slotButtons.size entries. A test should confirm that each belt button resolves to the same item it did before, both for expiry matching and for the durability display.